In the player page, the code that opens a live or VOD category uses names that hide what the data is. The value handed to the playlist clients is a category id, yet it is called UserInput, Input or Credentials. The entry's title is called SourceName. The async method behind the portal switch button is named as if it only showed a wait dialog, and the VOD opener is called OpenUrl even though it opens a category. These names mislead anyone reading or touching the PIN check or the load flow. The names should say what the values are, with behaviour left exactly as it is.

Today, opening a live entry starts LoadEntryStateMachine with two string fields, UserInput and SourceName. UserInput is copied into LoadEntryContext.Input. If it is empty it falls back to resource string 1152005098. It is then compared with that same fallback to decide whether a PIN is needed. Finally it is passed to GetLivePlaylistAsync on the Xtream or MAG client. SourceName is matched case-insensitively against four resource strings for the PIN check and appended to the notification message. The call site sets these from id and title, so the values are plainly a category id and a title. The VOD path does the same work in OpenUrl(message, title), where a field named Credentials carries the id into GetXtreamPlaylistAsync or GetMagPlaylistAsync.

The root problem is only naming. The wrong names make the PIN rule hard to read. "Input equals the fallback" and "credentials must be the default" both suggest user-entered or secret data, when the value is really an entry id. ShowWaitStateMachine drives OnPortalSwitchClicked and does more than show a wait dialog. A name tied to reloading the portal fits it better.

I could add comments explaining the odd names instead. But the names are spread across the state machine, both load contexts and two call sites in the list handlers, and comments would drift. A straight rename to CategoryId and Title everywhere keeps the live and VOD paths parallel. I also rename OpenUrl to OpenVodCategory and ShowWaitStateMachine to ReloadPortalStateMachine. I am not restructuring the async code, because that would risk changing behaviour.

The places that have to move together are:
- the struct fields and their assignment in the method that starts LoadEntryStateMachine;
- LoadEntryContext.Input and its use in both client calls;
- PlaylistLoadContext.Credentials and its uses;
- the generic argument in AwaitUnsafeOnCompleted;
- the declaration in OnPortalSwitchClicked;
- both OpenUrl call sites in the selection and double-click handlers.

The comments describing the fallback and the PIN condition need updating to the new wording. Nothing else should change. The empty-id fallback, the PIN condition, cancelling the logo load, clearing the filter and the notification text all stay as they are. Any remaining reference to the old names elsewhere in the project still needs a look, probably through reflection or bindings if any exist.

A test should check that behaviour is unchanged. With an empty id, the fallback string is what reaches the playlist client, and a PIN is asked when one is configured. With a normal id and a title containing one of the four strings, a PIN is still asked regardless of case. With no PIN configured, none is asked. For a non-empty title, the notification text is the prefix followed by the title.